The key names for saved settings and registry values are typed out as string literals everywhere they are used. Save and load each spell them separately, and the version checker, update downloader and about/link code repeat the registry names. A typo on one side would silently break a setting or the update reminder. Separately, the version check compares against a hard-coded "1.01" rather than the actual build's version. I want each key name defined once and shared by every reader and writer, and the current version taken from the build. Existing saved settings must keep loading.

Right now the settings save routine writes keys such as "ForegroundColor", "FontSize", "MinVirtualRows" and "CommandHistory_" plus an index. The load routine reads them back using its own copies of the same literals. Nothing ties the two together except matching spelling. The registry code has the same problem. "FirstStartup" is checked and then set in DoInitialSettings. "LatestVersion", "LastRemindedVersion" and "LastRemindedDate" are used in CheckVersion. "LatestVersion" and "ClearTerminalURL" are also written by the update downloader through ProcessEntry, and "ClearTerminalURL" is read again by the code that opens the web page.

My plan is to give the storage keys named constants on a Settings class and the registry keys constants on RegistryIO, then use those names at every site in all three files. I choose shared constants over a local helper method per file because the registry names cross file boundaries. The downloader writes LatestVersion and CheckVersion reads it, so only one definition reached from both places removes the risk of drift. The string values must stay exactly what is already stored, or upgraded users lose their history, colours, fonts and connection. I'll check each constant's value against the old literal as I define it. That includes COMMAND_HISTORY_BASE, which has to keep the trailing underscore so the index appends the same way. I leave "GARBEREXSlogan" as a literal in the downloader for now. It probably deserves a constant as well, but its reader needs a look first.

CheckVersion's reminder variable is called LastRemindedDate, but the existing comment already says the stored value is the next reminder time, not the last one. I'll rename the local to NextReminderDate and name the registry constant REG_NEXT_REMINDER. Whether that constant keeps the old stored string or takes a new one needs a decision. If the stored name changes, an existing value goes unread: ReadString returns null, long.Parse throws, and the catch turns that into a reminder. So the cost would be one extra nag, not a crash. The current version is hard-coded as "1.01", which goes stale with every release. I'll read BuildInfo.tag_name instead. The existing "NONE" check, which maps to "(unofficial build)", fits a build tag that is absent, so the code already expects this source.

While I'm in these methods I'll do some small tidying. The loader's scratch variable numToRead also holds colours and the font style, so intValue describes it better. I'll reduce the ternaries `(x == 0) ? false : true` to `x != 0` and `(Selection == null) ? false : true` to `Selection != null`. I'll pass the MethodInvoker straight to BeginInvoke. I'll fold the response stream variable into the StreamReader construction. I'll also fix the comment that calls CommandBox an "XYBox". None of this changes behaviour. The edge cases all stay the same: the history terminator entry, the rule that both background and foreground are needed for the data style, and the fallback to the current font on errors.

Other things still need a look. Any other class that reads these keys probably has its own literals, including connection drivers' SaveSettingsToStorage if they share names. BuildInfo.tag_name must exist and be populated in every build configuration.

A test should do a full save-and-load round trip with every save mask bit set and confirm that colours, font, view settings, history order and connection type come back intact. A second test should load storage written with the old literal key names and confirm everything is still read. For the version check, a tag of "none" should compare as "(unofficial build)", and a NotAgain reminder should still suppress the same version on the next start.